The CRM connection string is wrong when the configured entry has no trailing semicolon. "Initial Catalog=CRM" turns into "Initial Catalog=CRMIntegrated Security=SSPI;", which breaks the connection. Appending integrated security should give a valid string whether or not the configured value ends with a semicolon.

Right now CRMConnection reads the "CRM" entry from ConfigurationManager.ConnectionStrings and appends "Integrated Security=SSPI;" directly. The comment even warns that the configured value has to end with a semicolon, or the catalog name runs into the next keyword. The "Windows" case in the switch further down has the same plain +=, so it has the same problem. The other branch uses a builder and then copies builder.ConnectionString. I could have pushed both onto a builder too, but the smaller fix is to TrimEnd(';') the configured string and then append ";Integrated Security=SSPI;". That gives exactly one separator when the input has none, has one, or has several.

A missing entry still throws NullReferenceException, and the comment should keep saying so and drop the semicolon requirement. A test should check the exact string for a configured entry, for example "Data Source=127.0.0.1,14331;Initial Catalog=CRM;Integrated Security=SSPI;". An empty configured value would probably come out starting with a semicolon. It is worth checking what SqlConnectionStringBuilder does with that.